When a TlsSocket is built through its parameterless or Socket-taking constructor, the transport it wraps cannot be told apart from a SocketTransport2 that a caller passed in. Code that inspects the transport needs to recognise the plain TCP socket those constructors create, with unchanged behaviour.

Today both public constructors, TlsSocket() and TlsSocket(Socket), chain to the ITransport2 constructor with a freshly made SocketTransport2. A caller who hands in their own SocketTransport2 produces exactly the same transport type, so nothing can distinguish the two cases. I will add a small internal sealed subclass, PlainSocket, that only forwards to SocketTransport2's constructors, and have both public constructors create it. A subclass keeps every behaviour of SocketTransport2 while giving the transport a type of its own. That is less intrusive than adding a flag to SocketTransport2 or another constructor overload.

Alongside this, SocketTransport2 gets a public GetSocket() that returns the raw field, which may be null. The existing private GetSocket() helper, which checks for null before Poll, Receive, Send and Shutdown use it, has to be renamed to RequireSocket so the two names do not clash. Tests should check that both public constructors wrap this subclass, that a caller-supplied transport is used as passed, and that I/O still goes through the null check.